The namespace chain for enum members is wrong. Each member ends up with its enum's name in the dotted path, e.g. "Actor.EPhysics.PHYS_None" instead of "Actor.PHYS_None". In UnrealScript, enum values live in the scope that encloses the enum, so qualified names and lookups built from this chain do not match how the language resolves them.

GetNamespaceChain builds the element's dotted name from every enclosing element that IsScope accepts. Right now IsScope returns true for CompileUnit, StructType, EnumType, StateDeclarationStatement and BaseFunctionDeclaration. Because EnumType is on that list, every enum member inherits its enum as a namespace segment. The enum itself still correctly gets the class or struct around it, since its own name is not a scope of itself.

The fix is to drop EnumType from IsScope rather than add a special case for enum members in GetNamespaceChain. That way every caller of IsScope agrees that an enum is not a naming scope. Struct, state and function scoping stay as they are. I'll update the doc comment to match. Whatever code uses these chains for lookup probably needs a check to confirm it doesn't expect the enum segment. A test should assert that a member of an enum declared in a class gets "Class.Member", and that a member of an enum inside a struct gets "Class.Struct.Member". It should also assert that the enum's own chain is unchanged.